The order-acceptance step in the Fnac Darty manager is broken in two ways. It no longer compiles against the current API models and domain namespaces. When it does run, an order whose lines Fnac accepted is saved with an import status of Failed, even though acceptance went through. That mislabels good orders in the back office, and it can make them eligible for the failed-order retry cleanup. After acceptance, the order record should show that the order was accepted. An order whose lines were all refused or closed should still end as Completed.

After calling UpdateOrdersAsync, the manager looks for the result entry for this order by comparing `FnacOrderId` and falls back to the first order returned. The response model has probably been aligned with the other renames going on in the API layer (OrderDetailId, TrackingCompany, resultsCount). If so, that property is now `OrderId` and the lookup has to match on it. The file also imports the Services.Catalog namespace, which it probably no longer uses. That import should go, like the stale usings in the neighbouring partial files.

The real behaviour bug is the status passed to SaveOrderRecordAsync. When the order is not entirely closed before acceptance, the record is written as Failed with no error text, and then FnacState and AcceptedOnUtc are stamped on it. So an accepted order looks failed. It also has orderId 0, which matches what RetryImportAsync deletes ("skipped or failed records that have no NopCommerce order yet"). A user retrying failures could throw away a record Fnac has already accepted. I'll write Accepted in that branch. The allClosedBeforeAcceptance branch stays Completed with its "All accepted lines were refused" message. SaveOrderRecordAsync now has defaults for orderId, shipmentStatus and error, but I'll keep passing them explicitly here so the intent stays readable.

A test should cover three things. First, a partially or fully accepted order ends with an Accepted record, the Fnac state from the matched result, and AcceptedOnUtc set. Second, an order whose lines were all to-accept or closed ends as Completed with the refusal message. Third, when UpdateOrdersAsync returns several orders, the one whose OrderId matches is used rather than the first.